The custom range Min and Max values in saved visualization XML are read using the machine's current culture. On systems with a comma decimal separator, files holding "1.5" load wrong or not at all. The values should load the same on every locale.

Right now the range-check deserializer reads the Min and Max element text and calls double.TryParse with no culture. That uses the current culture. The comment even says the text must use that culture's decimal separator. So a file written on an en-US machine and opened on a de-DE machine gives the wrong result. There "1.5" either fails to parse, leaving the range value unset, or is read with the dot as a group separator. Since the XML is a persisted format, it should be independent of locale. I'll parse both values with CultureInfo.InvariantCulture, passing NumberStyles.Float | NumberStyles.AllowThousands, which matches the default number style of the culture-less overload. I'll also update the comment so it says '.' is the decimal separator.

The writer side probably needs a look too. If it formats these doubles with the current culture, files written on comma-locale machines would load with wrong values. Existing files written that way won't round-trip either, and that is a known compatibility cost. A test should set the thread's current culture to a comma-decimal culture and check that Min "1.5" and Max "2.25" give exactly 1.5 and 2.25. It should also check that missing or invalid text still leaves the values untouched.